The SignalLab logger component's pin wiring is cluttered with explicit casts of the component to Vcl.IVclContainer. These appear every time an OpenWire source, sink or state pin is built, both in the pin property setters and in the initialisation code. The casts hide the intent, make the pin code harder to scan, and differ from the cleanup going on across the rest of the wrappers, where redundant casts are being dropped. The wanted result is pin construction that reads plainly, with no change at all in how the pins are created, named or registered.

At present, every construction of FOutputPin, FFileNamePin and FProgressPin passes (Vcl.IVclContainer)this to the OpenWire.Proxy pin constructors. That happens in the OutputPin, FileNamePin and ProgressPin setters, which build a new pin from the assigned value, and again in the initialisation block, which builds default pins right after the _ProgressEvent_ and _ErrorEvent_ dispatchers. Each pin is then registered through OpenWire.Proxy.Pin.OWPinRegister. The cast adds nothing when the component already implements IVclContainer, because the implicit reference conversion applies and overload resolution lands on the same constructor.

The fix is to pass this directly in all six places and leave the names, the optional value argument and the registration calls as they are. Another option would be to keep the casts and add a helper that builds and registers a pin. That would change the code's shape beyond a cleanup, and the sibling wrappers are only stripping redundant casts and conditionals, as in Remove_VCL_Child(__m_VCL_Taps) and the plain literals in FourierBase. So I am staying consistent with them.

The edge case to rule out is overload ambiguity. If SourcePin, SinkPin or StatePin has another constructor whose first parameter is a different interface or base type that this also converts to, removing the cast could change which overload is chosen or fail to compile. I still need to check those constructor signatures, and confirm that this class implements or inherits IVclContainer, probably through its VCL base. Once that holds, behaviour is identical. A test should check that after construction each pin exists under its expected name, with this component as its container, and is registered. It should also check that assigning through each setter still replaces and registers the pin.